Spawning code in SpawnBot (and a few other scripts) carries small bits of clutter. It casts the result of Instantiate to GameObject even though the argument is already a GameObject. It keeps a temporary that just copies transform.position. The wanted outcome is tidier, warning-free code with exactly the same spawning behaviour.

In SpawnBot, both spawn branches call Instantiate on Resources.Load(...) as GameObject and then append "as GameObject" to the result. The generic Instantiate overload already returns a GameObject when it is given one, so that trailing cast does nothing. The second branch, guarded by md > 5f, also copies transform.position into a local v3 that is used only once. I'll drop the redundant casts and pass transform.position directly. Position, random Y rotation, parent (trBots) and name stay as they are. The inner cast on Resources.Load is still needed to select the typed overload, so I keep it.

The same cleanup applies elsewhere. In neutralToAlly, the foal is assigned to hc. In Init, each clone is assigned to tmp. In BotController, a tmp from FindGameObjectWithTag("ally") is used only for a null check. These are unused or single-use locals, so I inline or drop them. No behaviour should change. A quick playtest should confirm that bots still spawn at the same positions with names matching NameInResources.